The chart control code misspells "multi" as "muti" in a couple of places: in a comment about disabling the name and percent label options when there are several series, and in the boolean local used by the column and line chart cases to decide whether the legend is enabled. The misspelling makes the code harder to read and search. Please correct the spelling throughout, without changing how legends or menu items behave.

The misspelling appears in three places. In the constructor-area block guarded by iSeriesCount>1 there is a comment reading "muti series". In the method that switches on GV_CHART_TYPE, the COLUMN and LINE cases each declare a local bMuti. It starts false, becomes true when m_Chart.Series.Count > 1, and then drives m_LegendItem.Enabled and every m_Chart.Legends[i].Enabled. In the LINE case, the single-series branch also sets m_Chart.Series[0].Palette to Bright. I'll rename the local to bMulti and fix the comment to "multi series". Nothing else in the code needs to change.

Each bMuti is declared inside its own braced case block, so it is scoped there. That means I can rename each occurrence independently and no other method or file can refer to it. I'll rename the declaration and every use in both blocks so nothing still points at the old name, and the compiler will catch any I miss. The comment fix has no effect on behavior. I'm not merging the two duplicated case blocks into a shared helper, because that would go beyond a spelling fix. No new test is needed, since behavior is identical. If legend tests already exist, they should still show legends on for more than one series and off for exactly one, for both column and line charts.